The customer tests do not yet check duplicate handling. Nothing confirms that adding an address-book entry whose name matches one the customer already has is rejected with the Portuguese "already in your address catalogue" message. Nothing confirms that renaming an entry onto an existing name is refused the same way. Nothing checks that giving one customer another customer's access identifier fails with "Identificador de acesso duplicado." These rules protect stored customer data and should be covered by tests so they cannot quietly regress.

The address-book test builds a book with "Casa" and "Trabalho" entries, then updates the logradouro of the "Trabalho" entry and deletes "Casa". It never checks conflicts. The manager calls seem to report failure through a return value, -1 from InsertAddressBookItem and False from UpdateAddressBookItem, and put the reason in CustomerManager.ErrorMessage. So I want the test to assert both the return value and the exact message. I'll insert a second "Casa" for customer 5, expect -1 and the "já consta no seu catálogo de endereços" text. Then I'll rename the loaded "Trabalho" row to "Casa", expect False and the same message. Then I'll set the name back to "Trabalho" before the existing logradouro update, so that update and the delete still run against valid data. The duplicate check probably compares names per customer. The update path must leave the row's own name alone, or the rename back would fail, and the follow-up update is a useful guard on that.

For the access controller I'll use the customer test that already has a `code` and an `id`. I'll insert a second customer with a different email, CPF and birth date so the insert itself passes its own checks. Then I'll try to give that customer `code.ToString()` through UpdateAccessControler. I'll expect False and "Identificador de acesso duplicado." Both checks stay inside the existing tests and reuse their data.